ReportForm still reads and writes the saved report period through the old ini accessor on the main form. Other code is moving to the settings store. The report form should keep its remembered period (key "mPeriod") in that same store, so it survives reopening the form.

Today Initialize reads "mPeriod" as an integer with a default of 0 through GetMainForm().GetIni().RetrieveValue. It casts the result to int and then to ReportPeriod, and calls DisplayInBottomSales after LoadHistorySummery. The teardown path unhooks the toolbar buttons and stores (int)mPeriod back through GetIni().StoreValue. Nearby code such as ReportFilter and the settings form already goes through GetSettings().GetValue/SetValue with ValueKind. So the straightforward fix is to switch both call sites to GetSettings() with the same key, kind and default. I am not adding a separate adapter around the ini object.

The cast through int still needs the stored object to be a boxed int. Because the save writes with ValueKind.Integer, the round trip should hold. An absent key still returns 0. Whether values saved earlier under the ini API stay readable still needs a look. I also need to check that GetMainForm exposes GetSettings. A test should save a period, build a fresh store, and read back the same ReportPeriod. It should also check that the default is 0 when nothing is stored.